In calibration, if I change the number of steps and answer "No" to overwriting the existing measurement, the steps box keeps my new choice although the run still has its old step count. Also, the max-pressure warning tooltip shows two units instead of the reference device's range value and its unit.

In ddlSteps_SelectionChangeCommitted, answering No to "WriteOverMeasurement" just returns. The combo box has already committed the new selection, so it now disagrees with Measurement. The fix is to put the box back before returning, using Measurement.NumMeasurementSteps - 1 as the item, as the box appears to be populated elsewhere. I prefer setting the selection back to adding a stored "previous index" field, since Measurement already holds the step count. A test should load a saved run with 4 steps and clear MeasurementsSavedId so the prompt appears. It should then pick another index, answer No, and check that SelectedItem is 3 again.

The tooltip on picExceedMaxPressure formats dlgMaxRange with lblMaxPressureUnit.Text and the device's DeviceUnit. So the number is missing and a unit shows up in its place. It should pass gl_ReferenceDevice.Range.Value and then lblMaxPressureUnit.Text. I still need to check that the placeholder order in the dlgMaxRange text expects the value first, then the unit.